Code that builds serial-port configurations refers to the serial port modes by older, descriptive identifiers such as an XON/XOFF-active mode, break on/off, Modbus integer/real/dint areas, hostlink slave/master and a remote client. The serial port mode enum only has its XML-mapped names, so that code cannot use those identifiers. Those spellings should be accepted and resolve to the existing modes, while the XML that is read and written stays exactly the same.

The serial port mode enum, serialPortMode_t, currently declares each mode once, under the name that maps to the XML schema. Some members carry XmlEnumAttribute so their serialized text differs from the identifier, for example "MODBUS 32 bit int" for MODBUS_32_bit_int. Other code expects a separate naming scheme, serialPortModeXONXOFFActive, serialPortModeBreakON, serialPortModeModbusRealArea and so on, and it has nothing to bind to. I don't want to rename the existing members, because their names and XmlEnumAttribute values define the serialized format. Adding a second enum plus conversion code would mean a lot of mapping for no real gain. The simplest approach is alias members with the same underlying value, one per old name: XON/XOFF inactive maps to No_handshake, the Modbus "sys int", "real" and "dint" areas map to the 16-bit int, 32-bit IEEE float and 32-bit int modes, and the remote client maps to Jalvador_REMOTE.

The risk with aliases is that XmlSerializer would treat them as extra enum members and might emit or accept the alias text, which would make serialization ambiguous. So I mark every alias with XmlIgnoreAttribute, the same way I'm handling the parity, baud, data/stop bits and other enums in this sweep. One thing to keep in mind is that Enum.ToString on an aliased value may return either name, so any code that formats these values for display probably needs a look. A test should serialize each original mode and check that the XML text is unchanged. It should also deserialize that text back to the same value, and confirm that each alias equals its target member numerically.